The device manager in the infrastructure layer only builds when every vendor driver project is present: multimeter, Firesting, field multimeter, BriteZa, mini data logger, QuavaRix, field motor and PI motor. Some of those drivers are not ready yet, so the infrastructure cannot be compiled or tested on its own, and the new infrastructure tests for motors and calibrations cannot run. We need a build that leaves the unfinished drivers out but keeps the UL DAQ path and the generic motor path working. The normal build should behave exactly as it does today.

Today the device manager constructs driver-specific enumerators directly. When a session loads, it adds multimeter, mini data logger and other enumerators according to the device names stored in the session. The DAQ scan builds a fixed list: multimeter, UL, Firesting, field multimeter, BriteZa, Firesting V2 and the mini data logger. The motor scan adds QuavaRix, field motor, the generic motor enumerator and PI. In Photo experiments, both scan paths also type-check for `Device.Multimeter.MultimeterDevice` and change its streaming interval, and the BriteZa firmware check creates a `BriteZaDeviceEnumerator` on the spot. Each of these names is a compile-time dependency on a driver project. If any driver is unavailable, the whole file fails to compile.

I want to fence those references behind a conditional compilation symbol, `PENDING_DRIVERS`, used as `#if !PENDING_DRIVERS`. A normal build does not define it, so it keeps everything. A build that defines it drops the unfinished drivers. I prefer this to rebuilding discovery around reflection or a plugin registry. That would change how scanning works for everyone, while this approach leaves the default build unchanged and is easy to remove once the drivers land. What stays outside the guards is what the slimmer build still needs: `UlDeviceEnumerator`, `Device.Motor.MotorDeviceEnumerator` and the dummy UL enumerator for the debug argument. The `using Suite.Device.BriteZa.BriteZaDevice` directive and the `briteZaEnumerator` field go behind the same guard.

A few edge cases need care. The DAQ collection initializer keeps `UlDeviceEnumerator()` followed by a comma, and with the guarded entries gone that comma becomes trailing. C# allows a trailing comma in collection initializers, so that is fine. With the symbol defined, the firmware-check handler's body is empty, so the message is ignored. That fits a build with no BriteZa support. In a Photo experiment under the symbol, no multimeter can be found anyway, so skipping the streaming-interval adjustment changes nothing.

The using directives need fixing as well. `Suite.Infrastructure.Events.EventHandlers` and `Suite.Infrastructure.Events.InfrastructureEvents` are classes that hold delegate types such as `CalibrationChangedEventHandler` and `DevicesChangedEventHandler`, not namespaces. A plain `using` therefore cannot refer to them, and I switch both to `using static`. I also drop the `Suite.Device.Models`, `Suite.Infrastructure.Logging` and `Suite.Tools.TemperatureCompensationHelper` imports. They are probably unused here, and the last one may also pull in a project the slim build lacks. I should confirm nothing in the file depends on them.

Outside this file, some configuration has to define `PENDING_DRIVERS` and leave out the driver project references in that build. The project files still need a look. Other infrastructure code may reference the same drivers and need the same treatment. The new helpers and event types, such as `MotorsHelper`, `SensorsHelper`, `DevicesChangedEventArgs` and the delegate containers, have to compile without the drivers too.

For tests, the motor test should show that adding a manual Z motor through the device manager makes `HasMotors(MotorAxis.Z)` true and X false. After `SaveMotors`, the stored row should carry Z, velocity 300, acceleration 400 and mode Manual. Removal should empty the helper, and `MotorDevicesChanged` should fire twice: first with the motor, then with an empty list. The calibration test should show that a selected slope 2.5 and intercept −1 calibration maps a raw 9 to 4.0, and that a freshly loaded helper reads the same calibration back. Both tests only need to build and pass with the driver-free configuration.